In ChatClient, the field that counts heartbeat ticks without a server reply is called `disheartTimes`. The name does not say what it counts, so anyone changing the disconnect logic first has to work out what it means. I want it renamed so it clearly reads as "missed heartbeats". Behaviour stays exactly as it is: same threshold, same reset points, same disconnect handling.

Today the heartbeat tick returns early when `IP` is empty. Otherwise it increments `disheartTimes`, and once the count reaches 8 it resets the counter, clears `_chatMgr.bLoadingSuccess`, and pushes the disconnect id that Update handles. The heartbeat reply handler reads the int payload, sets the counter back to zero, and updates the ping timing in `playShareData`. The logic is fine. Only the name is opaque, and the comment about eight ticks of 5 seconds is what actually explains it. `missedHeartbeats` says the same thing directly, so I'm renaming rather than adding more comments.

The field is private, so the references should be the declaration, the increment, the `>= 8` check and its reset, and the reset in the reply handler. I'll rename every one of them in this file together. Because it is private, no other file should need a change, though I'll still search the project for the old name to be sure. The threshold, the reset on reply, and the existing comments stay as they are. No new test is really needed. If one exists, it should still see a disconnect after eight ticks with no reply, and no disconnect when a reply arrives in time.